In the inspection-step wizard, editing only the min or max limit of an existing step does not save anything unless the name, instruction or result type is also changed. The edited limits are lost without any message. The min-below-max check also goes wrong or fails on limits written with a decimal comma, a decimal point under a different culture, or a leading "$". Limit edits should be saved, and the comparison should work however the limit is written.

The save path for an existing step calls UpdatePruefSchritt only when the negated condition is true. That condition checks that feldName and feldAnweisung are unchanged and that pFeldDef equals feldDefID. The comment above it says plainly that min/max edits within the same type do not trigger an update, so a limit-only edit is thrown away. The fix is to add feldMin.WurdeGeaendert and feldMax.WurdeGeaendert to the same check. I am assuming those controls track their dirty state the same way the name and instruction fields do, and that needs a quick look. The comment should be rewritten so it matches the new behaviour.

The comparison before that uses Convert.ToDouble(strMin) < Convert.ToDouble(strMax) with the current culture. On a German system "1.5" is read with the dot as a thousands separator, and a leading "$" (probably a marker for a variable or reference) throws. I'll add a small static helper that trims a leading '$', turns ',' into '.', and parses with InvariantCulture. That gives the same result on any machine, instead of depending on the current culture. One edge case stays: a value containing both a thousands separator and a decimal comma would still fail to parse, but limits probably never look like that.

Tests should cover three things. First, a limit-only edit now calls UpdatePruefSchritt. Second, "1,5" vs "2.0" compares correctly under both de-DE and en-US cultures. Third, "$3" parses to 3.